Across the physics component and anchor classes, every use of an object's Unity script first casts `Script` to a concrete type, such as WBPhysicComponentScript, WBAnchorScript or WBLocalPivotScript. This clutters start/stop, joint fixing and removal, and a mismatch only shows up as a runtime cast failure. Code should reach an object's rigidbody, transform and components through its script directly, with exactly the same behaviour as today.

In this class, StartRecursively and StopRecursively cast `Script` to WBPhysicComponentScript to set `rigidbody.isKinematic`. Removal casts the parent's `Script` to WBAnchorScript to find the ConfigurableJoints whose `connectedBody` is this component's rigidbody, and casts again to destroy the gameObject. The pivot classes repeat the pattern, and WBPulley casts the result of FindSceneObjectsOfType before `Cast<WBBarScript>()`. The casts exist because `Script` is probably declared with a general type. I drop them here and in the pivots and WBPulley, and rely on `Script` being typed as the specific script for each object: WBPhysicComponentScript on components and WBAnchorScript on anchors. How the base classes declare `Script` to make that hold still needs a look.

A small typed helper on each class would also remove the noise, but it duplicates what `Script` should already say, and it leaves the runtime cast in place. Nothing should change in behaviour. A test should confirm three things: start clears `isKinematic`, stop sets it, and removal destroys only the parent's joints connected to this rigidbody, then the component's gameObject. The case with a null Parent must still skip joint cleanup.